Exporting a demat instruction fails with an ArgumentOutOfRangeException when the owner code (COOWNCODE), after trimming, is shorter than three characters and no earlier branch has already handled it. The prefix checks for "SIR" and "MTF" in the branch that routes to the club/Mangal/CDSL exports crash on such codes, so the export never reaches the default DP export path. Short or blank owner codes should fall through to the normal export instead of throwing. Routing for codes that are long enough, and the club-flag/direct-flag precedence inside that branch, should stay exactly as it is.

Right now the else-if that picks the group for IN301485, IN301549, IN301771, IN301330 and the SIR/MTF owners tests the prefix with COOWNCODE.Trim().Substring(0, 3). The equality checks on the full IN codes come first. If none of them match and the trimmed code has fewer than three characters, Substring throws ArgumentOutOfRangeException. That takes down the whole export for a record whose only oddity is a short owner code. The existing comment even states the result: such a code never reaches dpexport.

The simplest fix that keeps the meaning is StartsWith("SIR") and StartsWith("MTF"). For any string of three or more characters, StartsWith gives the same answer as comparing the first three characters. For a shorter string it returns false instead of throwing. So the only change in behaviour is that short codes skip this branch and go on to whatever later branch or default applies, which is probably dpexport. I could add an explicit Length >= 3 guard, but that repeats the Trim call again and says the same thing with more noise. One caution: string.StartsWith(string) with no comparison argument is culture-sensitive, while the old == check was ordinal. For these plain ASCII prefixes that should not matter in practice. Passing StringComparison.Ordinal would make the match exactly the same as before, so it is worth considering. COOWNCODE being null is a separate case: Trim() already throws before any of this runs, and this change leaves that as it is.

The comment above the club check has to change too. It describes the exception, which will no longer happen. I will keep only the part that is still true: NCLUBCOMMISIN == 1 takes precedence over NDIRECTCDSLNSDL, and cdslexport runs only when the club flag is not 1 and the direct flag is 1. The body of the branch stays as it is.

Tests should cover a few cases. An empty owner code, and owner codes of one and two characters, should no longer throw and should reach the fallthrough export path. "SIR…" and "MTF…" codes of three or more characters, including exactly "SIR" and "MTF", should still enter this branch. Owner codes padded with whitespace should still match after trimming. Inside the branch, the club flag should still win over the direct flag.